PINs typed on a reader's keypad do not reach access control correctly. When a device reports keypad digits, the access-control handler is notified for that gate and reader, but it does not see the PIN just entered. That PIN should be what the handler processes and what is propagated on the network. Separately, the serial send can hang forever after writing a frame instead of just waiting for the output buffer to drain.

In both keypad response paths, when mConfig.Devices[dev_idx].keyb is non-empty, the code calls AccessControlTask.OnLonNVUpdate with LON.nviKeyboard[gate, reader], logs the PIN, and clears keyb. Nothing stores keyb into that network variable first, so the handler probably reads whatever value it held before, maybe empty or a previous user's PIN. I plan to assign keyb to nviKeyboard[gate, reader].Value and call Send(false) before notifying. That way the handler and the network both see the new PIN. Doing this at the call site is better than changing OnLonNVUpdate, which takes a network variable and is probably shared with real LON updates. The assignment has to come before keyb is cleared. What the false argument to Send controls is unclear to me, so I need to check it against the Send signature. A test should feed a device keypad response and assert that the handler receives exactly that PIN, and then that a second, different PIN does not carry the first one along.

The post-write loop runs while comPort.BytesToWrite > 0 || wait_write > 5. Once wait_write passes 5, that condition stays true forever, so a slow drain turns into an endless loop. I am dropping the counter clause so the loop waits only for BytesToWrite to reach zero. wait_write still counts inside the loop. Whether the loop body has its own timeout or break still needs a look.